Several test files build a synced map's change by hand, each spelling out the same wire layout: not full, the count, then each entry's added flag, key and value. This file keeps its own private copy, which only takes byte values. I want one shared way to encode it, accepting number or bytes values, so the layout lives in one place.

Today `MapChange` in this test class builds the list of fields itself. It starts with `Server.Field(1, 0)` and `Server.Field(2, entries.Length)`. Then for each entry it adds an added flag, the key, and `Nested(2, value)`. Since `Nested` just concatenates its single argument and wraps it in a field, the value goes out as a plain length-delimited field 2. The whole thing is then wrapped in the field `number`. The other test files repeat the same sequence inline, and the gear tests' `Entry` does it again with object values. So a shared `Server.MapDelta` that takes `(int key, object value)` entries and returns the bare delta is the natural home for it.

Here I reduce `MapChange` to `Server.Field(number, Server.MapDelta(entries))`. I widen its entry type to `object` so a number value works too. I keep the wrapper rather than inlining it at each call, because the callers here read better with the field number in front. For byte values the bytes should come out exactly as before. A test that builds an entry through both the old sequence and the new helper, for a byte value and an int value, would pin that down. The existing role-sync tests should also still pass unchanged.